On the payroll-per-in/out report form, the group setup, layout setup and export buttons (Button3, Button4, Button5) do nothing when clicked. Their handler routines exist but are never called. The form also probably fails to build, because it reloads the report-layout combo through a routine it does not define. The form should compile, and each button should open its dialog or run its export. The layout combo should fill with the right report list for the current report type and company, the same way it does on FrmReportPayrollnew. Several sibling report forms have the same problem.

Right now Button3_Click, Button4_Click and Button5_Click in this partial class are plain private subs with the standard sender/e signature. None of them has a Handles clause. Unless something calls AddHandler elsewhere, clicking the buttons fires no code. Button3 should open FrmGroupReport and reload the group settings afterwards. Button4 should open frmConfigSLip or the matching layout form depending on rpt_Name. Button5 should temporarily switch a th-TH culture to en-US and run the bank-transfer export. Users get silent buttons.

The fix I'm choosing is to add Handles Button3.Click, Handles Button4.Click and Handles Button5.Click. I'm not adding AddHandler calls in the constructor or Load. The sibling forms FrmReportPayrollPF, FrmReportMelbevan and FrmReportPayroll1 are getting the same Handles treatment, so keeping all four forms on one pattern makes them easier to compare. Handles requires the controls to be declared WithEvents in the designer part. I still need to check that for Button3/4/5 here. I also need to check that no AddHandler already wires the same events, or each click would run twice. This form's visible handlers don't include rdbTaxX, rdbTaxA, rbSum, rbCompare or rbDv the way the siblings do. I should look at whether this form has those controls before leaving them alone.

The second gap is GetComboReport. This form probably calls it, likely after the layout dialog closes so the combo picks up changes, but the class doesn't define it. I'll add a public GetComboReport modelled on the one in FrmReportPayrollnew. Moving it into a shared module is an option, but the routine reads form state (rpt_Name, CompanyID, MccConfigReport). The siblings each carry their own copy, so a local member is the smaller, consistent step.

The routine builds a Mydata over adoConn and fills a DataSet from PRT_ConfigPayrollReport, selecting ReportID, ReportCode and ReportNameT. It uses ReportType = 0 when rpt_Name is one of the self-built payroll and overtime-account report names, and ReportType = 1 otherwise. In both branches it keeps rows where CompanyID matches or CompanyID is null, so shared layouts appear for every company alongside that company's own. It then binds MccConfigReport to the table.

There are two edge cases. CompanyID is concatenated straight into the SQL text, so it must hold a numeric value or the query breaks; I'll say so in a comment. Also, the table name passed to GetDataset must be exactly the data member given to SetDataBinding ("MccReport"), or the combo ends up empty with no error. The long Or chain has to match FrmReportPayrollnew exactly. Dropping one name would quietly show the wrong report family. The routine also assigns the shared sqlStr, which I should keep in mind if anything reads it afterward.

For testing, each of the three buttons should open its dialog or run its export exactly once per click. After Button5, the culture should be restored. For GetComboReport, a self-built or overtime-account report name from the Or chain should list only ReportType 0 rows, and any other report should list ReportType 1 rows. Both cases should include the current company's rows and the null-company rows, and exclude other companies' rows. The combo should show items rather than an empty binding.